In the Job schedule overrides search, clicking New Search does not clear the due-date range. If a user sets From and Till dates, searches, then starts a new search, the old date filter still applies and jobs quietly go missing from the results. New Search should reset the date range so the next search covers all jobs again.

The search panel's ClearPrompts resets only cmbSortBy1 and txtStartWith1. Its own comment says the date editors are left alone, so a due-date range set earlier carries over to the next search. The obvious fix is to null datFrom.Value and datTill.Value there alongside the other prompts, and to rewrite the comment to match. I'll clear the editors rather than add special handling in the search itself, because ClearPrompts is already where this panel's state gets reset. The new-search button probably reaches it through the search form, which I still need to confirm. I'm assuming the editors accept null as "no bound". If they don't, the search could end up with an empty bound, so that also needs checking.

The test opens Job schedule overrides from the main window's menu against a session with jobs. It sets datFrom to 2024-04-01 and datTill to 2024-04-30 and searches, expecting only 1001. Then it clicks btnNewSearch, searches again, and expects 1000, 1001 and M-2001. That shows both that the range filtered the first search and that it no longer applies after New Search.